Several names in the hosts editor say nothing about what they hold. The shared id counter is called rowIndex, yet it hands out unique ids to groups and items and never tracks grid rows. Entries taken from a row's tag are called notific throughout the menu handlers, and the file parser keeps line pieces in tmp and l. The byte buffer used for encoding detection is called ss. A reader has to trace every use to learn what each one is. Rename them so each name states its purpose, and leave behaviour exactly as it is.

The form keeps a public static int, rowIndex, which starts at 100000. Its own summary comment says it is a shared id counter for groups and items and is never reset, so ids stay unique across reloads. The name says otherwise. It reads as a grid row position, and in the handlers that really do use row positions, such as row.Index and the idx locals in the move and edit code, that wrongly suggests the two are linked. I will rename it nextId. That says what it is: the next value to hand out, then post-incremented. The parser uses it for the default group, for each parsed item and for each new group header. The add dialog reaches it as Form1.rowIndex++ when it builds a HostItem, so that reference has to become Form1.nextId++ in the same change. Otherwise the build fails.

In the parser, tmp holds the split of the comment-stripped text, and l holds that text itself, taken from line.Split('#')[0]. I will call them parts and content. desc and line already read well. The r1 and r2 branches index into parts the same way as before, including the ipAlone check, which is true when there are fewer than two pieces or the second piece is empty. Only the names move, so the odd cases behave as before. An IP alone still gets an empty domain. A line matching both patterns is still read as IP then domain, because r1 is tested first. Only the text between the first and second '#' is kept as the description.

The menu and grid handlers all cast row.Tag to HostItem into a local named notific, which is unclear and probably left over from some other context. It appears in the move-to, activate, disable, edit, delete, context-menu enabling, move up, move down and cell-value-changed handlers. Each one becomes hostItem. In mitem_up_Click and mitem_down_Click it is a method-level local declared as null before the loop. In the other handlers it is a var inside the is-check block. Either way, renaming it touches no other scope.

In the encoding helper, the four-byte buffer ss holds the start of the file compared against byte order marks, so bom fits. The order of checks stays as it is. UTF-8 is tested first, then FF FE 00 00 before plain FF FE, then FE FF, then 00 00 for big-endian UTF-32, and gb2312 remains the fallback for anything else or for files shorter than three bytes.

I am not turning Status into the HostStatus enum here, or folding the repeated tag-cast blocks into a helper, though the code invites both. Mixing those in would make the rename harder to check. This change is meant to be purely mechanical. A search for rowIndex across the project should return nothing afterwards, since any leftover reference outside these files would break the build. The same goes for notific.

Tests can check that behaviour holds. Loading the same hosts file should give the same groups, items, ips, domains, descriptions and statuses as before. Ids should still start at 100000 and keep increasing across a reload and an add from the dialog. A file with a UTF-8 mark should still be detected as UTF-8, and one with no mark should still fall back to gb2312.